Placing a riser between two floors should be fully reversible from its context menu. Take a project that uses separate drawings per floor and has two floors. Drop an outdoor unit, then drop an upward riser from the accessory list. That should create a rising riser on the lower floor and a matching descending riser on the floor above. Right-clicking the rising riser should offer the delete option for the down riser. Choosing it should leave the system's risers exactly as they were before the drop. Nothing covers this flow today, and regressions in riser pairing or deletion go unnoticed.

The context-menu tests place things with a generic `Drop(Of T)` helper. It finds the first item in a list view whose `Tag` is of type `T`, selects it, and invokes `_unitListView_Click` through reflection before dropping at a client point. That works for the unit list, where each tag is an object of a distinct type such as `FixedOutdoorUnit`. The accessory list is probably tagged with `AccessoriesEnum` values, so every accessory tag has the same type and a type test cannot pick out the upward riser. I keep `Drop(Of T)` as it is for existing callers. It becomes a thin wrapper over a new overload that takes the list name and a `Func(Of Object, Boolean)` to choose the item. The riser test then passes `AccessoriesEnum.Riser_Up.Equals(tag)`. A predicate is more general than adding a second, enum-specific helper, and the type-based call sites still read the same.

The enum changes elsewhere matter here. `Riser_Up` now aliases `Riser_Type_B`, `Riser_Down` aliases `Riser_Type_A`, and `Riser_Through` aliases `Riser_Type_A_B`. Because of that, an accessory item whose tag holds the riser-type value should compare equal to `Riser_Up` through `Equals`, as long as the tag is the boxed enum and not some other type. Whether the accessory list really stores these values as tags still needs a look. If it stores something else, the predicate will find nothing and `First` will throw. That would at least fail loudly.

For setup, the test drives the `FileProperty` dialog through `WhenShown`. It checks `_separateDrawing`, switches to `_floorTabPage`, adds 1F at elevation 0 and 2F at 3.5 through `_newFloorButton` and `_floorsGrid`, and confirms with OK. It opens the dialog via `_systemRibbonButton` and asserts that two floors exist before going on, so a failed setup does not look like a riser bug. The risers present before the accessory drop are snapshotted. The newly added ones are ordered by floor elevation, so the lower floor's riser comes first whatever order the system inserts them in.

The test pins down three things. Exactly one `Rise` and one `Descent` are created, in that elevation order. `RightClick` on the rising riser's shape offers `_deleteDownRiserToolStripMenuItem`. Invoking that item restores the riser collection to exactly the snapshot, which shows the partner on the upper floor is removed along with it and no riser is left behind.